Several test classes each carry their own private copy of the same scene-building helpers: a milk box, a box path, hidden level-root box templates and box slots. The save-then-reboot setup is also repeated across them. The copies can drift apart and make new tests longer to write. These helpers should be shared by all the test classes, with each test's behaviour unchanged.

The production tests define a private MilkBox, which builds a "BaseBox" object with a MeshRenderer, a trigger BoxCollider, a "Fix" child and MilkBoxCom. They also define a Path helper that lays points "P0".. along -x under a new child. The quest tests carry a near-identical MilkBox, and the worker tests repeat both Path and a Template helper. The upgrade tests repeat Template and Slots. Each class also walks through Restart, StartManagers, LoadData, Save, Restart(dir), Boot by hand. Every class already uses `static LevelScene`, so the natural home for the scene builders is LevelScene, alongside Child and WalkTo, made public. Level also moves there, since Template needs it. The boot sequence belongs on GameRun as a BootSaved taking a PlayerModel callback.

In this file I only delete MilkBox and Path. Existing calls then resolve through the static import, and their bodies stay identical, so behaviour doesn't change. I need to make sure no local copy remains anywhere else, or its name would hide the shared one. I also need to check that Quest's MilkBox callers still compile now that the parent parameter is optional. Then I run the existing suites, which should pass unchanged.